The exit-list setup helpers in NativeHelpers, and the string-to-native marshaling in msclr.interop, carry awkward constructs. One compares a boolean result against a stored true, another compares it against the literal true, and a third copies into a temporary that is used once. Tidy these so the code reads plainly, with behavior unchanged.

In _initatexit_m, a local flag is set to true only so that InitSyncObject()'s result can be compared against it. _initatexit_app_domain compares the same call directly with the literal true. Both comparisons are equivalent to testing the boolean itself, so I will use the call as the condition. That drops the flag local and leaves num and the rest of each body as they are. In the msclr.interop marshaling code, the result of Marshal.StringToHGlobalUni goes into nativeString, which is assigned straight to this._ip and never used again. Assigning the call result directly to _ip is clearer.

I need to keep the order intact. The HGlobal allocation must still land in _ip before the pointer is written into _to_object, and GC.KeepAlive(this) must stay after the write. The nearby comments about the 256-byte buffer, the encoded pointer and string ownership stay accurate, so they stay as they are. No other callers are affected. Existing tests covering atexit initialization and string marshaling should pass unchanged, which is the check that behavior is preserved.